On the Yahoo Quote screen, the Automatic Update box, hour and interval fields do nothing at the moment. Ticking the box never triggers an update at the chosen hour, so someone still has to press the button by hand every day. Changes to these fields and to the adjusted-close option are also lost when the program restarts. I want the auto update to start by itself at the set hour. When an interval is given, it should run again every that many hours for the rest of the day, but never more than once in the same hour. The chosen settings should still be there at the next start.

The form already loads the auto-update, hour, interval and adjusted-close settings from the application configuration when it opens. It also has an AutoUpdate method. But nothing ever calls AutoUpdate on a schedule, and nothing writes a changed control back into the configuration. So the checkbox and the two number fields are only decoration. I want a minute-by-minute timer owned by the form. I put it in a components container so it is disposed with the form. I should confirm the designer code does not already create components, because assigning a new container would drop anything it holds. Starting the work from the Windows Forms timer keeps it on the UI thread, where AutoUpdate works with the controls. The application opens this screen at start when auto update is on.

I keep the decision itself in a public RunSchedule(DateTime now) that returns whether it fired, so it can be tested without waiting on a clock. It does nothing if the box is unticked or if the current hour is earlier than the set hour. At the set hour it fires. At a later hour it fires only when the interval is not zero and the hours since the set hour divide evenly by the interval. I remember the hour of the last run, truncated to the whole hour, so the other ticks in that hour do not start the update again. I chose this over working out a next-run time and arming a one-shot timer, because polling each minute survives clock changes and edits to the fields without any re-arming.

For saving, one handler copies all four controls into parent.config.AppSettings.Settings. I attach it only after the initial values are loaded, so loading does not write anything back. The keys have to exist in the config file, and whether the configuration is saved to disk still needs a look. A test should check these cases: a tick before the set hour does not run, a tick at the set hour does, a repeat in the same hour does not, a tick at hour plus interval does, any other hour does not, interval 0 runs only at the set hour, and nothing runs when unticked.